When a text comment is added to an IR image in the report layout editor, the flat list of editable comments puts it at the very end, not with that image's other comments. The editable list then stops matching the per-image comment order, so comments show under the wrong image. Removing a default-labelled comment also checks and removes only the first entry of the whole list, not the one belonging to the image being handled. Each image's comments should stay together in image order, and edits should affect the right image.

The editor keeps two views of the same data. `rli.TextComments[i]` holds the comments for each IR image, and `editItem` is one flat sequence of `ExTextComment` spanning all images. In both places where a comment is built from `txtCommentTemplate`, the code calls `editItem.Add`, which appends after the last image's comments whatever `index` is. In the cleanup loop, the check `editItem.ElementAt(0).CommentLabel` against `defaultLabel` and the `RemoveAt(0)` always look at the head of the list, so for any image other than the first the wrong entry is compared and removed.

I'll add a small helper that turns an image index into a flat position by summing `rli.TextComments[k].Count` for every image before it. Image i's first comment sits at that position, and the slot right after image `index`'s comments is the position for `index + 1`. I prefer this to rebuilding `editItem` from scratch on every edit, since the cleanup code already edits the list in place. The result depends on when the per-image list is updated. If `rli.TextComments[index]` already holds the new comment when `GetFlatIndex(index + 1)` runs, the insert lands one slot late, so the order of those two steps in both add paths still needs a look. In the cleanup loop, clearing `rli.TextComments[i]` does not change the offset for i, but clearing earlier images without removing their flat entries would. A test should add comments to a middle image and check that the flat order matches the per-image order, and should check that cleanup removes the default-labelled entry of image i, not of image 0.